The tests for the associate form cover adding a bank account, but not editing one that is already saved. If editing an associate's account and saving stopped being written to the database, nothing would catch it. Add a test that edits a stored account through the form and checks the change is saved.

The existing test creates an associate through FrmAsociado and checks that the CBU lands in entidad_cuenta with descripcion 'SUELDO'. That only exercises the insert path for account rows. The per-row InsertUpdate methods are being moved onto a shared Persistir helper. So I want the update path for an existing account pinned as well: a row reloaded from the database, changed and saved again. A bug there would otherwise go unnoticed.

I'll extend the same test rather than add a new one, because it already has the stored client id. I reopen FrmAsociado on Leer(cli) and use Dialogos.AlAbrir(Of FrmCuentaEnt) to set txtBanco to "BANCO NACION" and press OK. Then I click btnCtaBancModificar and call Guardar. Afterwards I read banco from entidad_cuenta for that entity. The query doesn't filter by descripcion, so it relies on the client having that single account. If the edit were saved as a second row instead of updating the first, the value read would probably still be the old one and the test would fail, which is what I want.